In the checkable tree table, changing a row's check state only updates its immediate parent. Grandparents and higher ancestors keep stale checked or indeterminate states, so a deeply nested tree shows an inconsistent hierarchy. Check-state changes should propagate all the way up to the top-level row.

Right now, after the changed row and its children get the new state, the handler looks only at e.Row.ParentRow. It scans that parent's Rows. If any sibling is indeterminate or differs from checkedState, the parent becomes indeterminate. Otherwise the parent gets checkedState. The comment even admits the state goes no higher than one level. So in a three-level tree, unchecking a leaf can leave the grandparent fully checked. I'll replace the single if with a loop. A cursor starts at e.Row, runs the same sibling check against the cursor's ParentRow, then moves the cursor up one level, and stops when ParentRow is null.

Comparing against checkedState at each level is still right. Once a parent goes indeterminate, the next level up finds that child indeterminate and also goes indeterminate, which matches how tri-state trees usually behave. The resumeLater handling afterwards stays as it is. A test should build at least three levels. It should check that unchecking one leaf makes every ancestor indeterminate, and that checking all siblings at every level marks the root checked.